The photo viewer still builds its layout and toolbar icons through older helper names, while the rest of the app is moving to one consistent set of layout and toolbar-icon helpers. Please bring this view in line, so its toolbar buttons load icons the same way as other toolbars and its layout uses the shared vertical helper. The layout must not change: the drawable still fills the remaining height.

Right now this view builds its content with StandardLayouts.VerticalBoxWithFlexItemScaling. It passes spacing 0 and a zero Padding, then the toolbar stretched, the drawable stretched and marked as the expanding item, and the progress bar. Its three toolbar buttons (zoom, share, more) get their images from IconFactory.Get with the arguments 0, 2. Elsewhere in the codebase, calls with the same role but different names (Y8T, Vertical, CreateTableStackLAyout, c8r, Horizontal, FillBitmap, J8p, get) are being moved onto StandardLayouts.VerticalMargin, StandardLayouts.CenterVertical and IconFactory.GetToolbarDynamicIcon. Keeping this view on the old names would leave it as an outlier.

I'll swap in VerticalMargin for the layout and pass the same arguments, including the true expand flag on the drawable, so the drawable keeps taking all the height the toolbar and progress bar leave. For the icons, GetToolbarDynamicIcon takes the same file name and 0, 2 arguments. That makes it a drop-in replacement, and it probably gives toolbar-appropriate (for example theme-aware) images, which suits buttons that end up in the WrappingGroupedButtonToolbar. I still need to check whether any other callers of the old names remain before anything is retired. A check should confirm that the drawable still expands vertically and that the three icons still render at the expected size.